The "is the map empty" test (all four extent values 0) is written out by hand in several places: layer insertion in the main form, the mouse handling that starts tools, and the shapefile loader. The copies can drift apart. There should be a single shared definition, reachable from other classes, so every caller agrees on what "empty" means.

Today the main form checks emptiness inline in two places. One sets a local flag from xMax == 0 && xMin == 0 && yMax == 0 && yMin == 0 when merging a layer's bounds. The other uses the negated form, xMax != 0 || xMin != 0 || yMax != 0 || yMin != 0, before starting a tool on mouse down. The loader in another file repeats the same four comparisons on mainForm's fields. Each copy carries its own comment explaining that a single bound of 0 is legitimate. I'll put the rule into one public read-only property on the form, MappaVuota, and have all three sites use it. A property fits because xMin, xMax, yMin and yMax are already public fields that other classes read. The negated guard becomes !MappaVuota, which is the same by De Morgan.

No behaviour should change. The tests should still pin the edge case where a map with a bound of exactly 0 is not empty and pan still works. To reuse its layer setup, the Rettangolo helper in MappaTest becomes public.